When the app starts, a damaged saved dock layout file can abort startup, or at least leave things half set up with no explanation. A TV mode name stored in the config that isn't a valid analog video standard quietly skips the rest of setup, including the location bar. Any other startup failure is swallowed without a word. Startup should carry on past these problems and tell the user what went wrong.

Today the load path calls dockPanel.LoadFromXml(configPath, m_deserializeDockContent) with nothing around it. Whether an exception from a malformed layout file reaches the outer catch or escapes entirely probably depends on how the blocks nest, and I still need to look at that. In the TV mode section, Enum.Parse throws on any name that is not an AnalogVideoStandard member. The existing comment says the outer catch then skips both the TV mode and the location bar setup, so tsImagePath never gets its text or the CaptureTargetFolder tooltip. That outer catch (Exception) is empty, so every failure disappears silently.

I'll give the layout load its own try/catch that shows the message under a "Layout" caption and lets the start continue. That way the camera view is still created after a bad file. The tool windows stay hidden, and Tools > Reset Layout brings them back. For the TV mode, Enum.TryParse is better than a second try/catch, because an unknown name is just bad data, not an exceptional state. Together with the existing None check, it means "no TV mode selected", and the setup keeps going. The outer catch will at least show ex.Message, so real faults become visible. Tests should pin down three things. A corrupt layout XML still reaches the camera view and the location bar. A bogus strTvMode leaves no mode selected and still sets tsImagePath. A valid name still selects the matching item.